Drawing the application menu button throws a NullReferenceException when the owning ribbon is null. Working out whether the application menu is open reads `ribbon` with no check, though later code tests it for null. Without a ribbon, the button should draw as if its menu is closed.

Right now the draw code sets `menuIsOpen` by reading `ribbon.HasApplicationMenu2010`, `ribbon.ApplicationMenu2010.IsOpen`, `ribbon.HasApplicationMenu` and `ribbon.ApplicationMenu.IsOpen`, all without checking `ribbon`. The code right above it already allows for missing context: `toolbarStyle` falls back to `ScenicRibbon` when `ToolbarsManager` is null. The code further down also tests `ribbon` for null. So a null ribbon is an expected state here, and this is the one spot that would throw on it.

The smallest fix is to guard the whole expression so that `menuIsOpen` is false when `ribbon` is null. I could instead return early when there is no ribbon, but that would skip the rest of the drawing, which already copes with a null ribbon. A closed menu is the natural default. The later appearance merging then falls back to the hot-tracked or normal states. I also need to update the comment above the expression. A test should draw the element with no ribbon and check two things: no exception is thrown, and the element renders as closed. The open/closed results when a ribbon is present should stay the same.